The boolean passed to `GatewayConfigurationPayload` is held in a local named `batteryId`. That name is misleading, because the value actually says whether the gateway configuration should be cleared. It is true for the first cabinet of a power domain on an install report. Rename it so readers don't mistake it for a battery identifier.

Right now the code computes a bool: whether `CurrentCabinet` is the first cabinet in `CurrentPowerDomain.Cabinets` and `CurrentSite.ReportType` is `ReportType.Install`. It stores that in `batteryId` and passes it positionally into the `GatewayConfigurationPayload` constructor. It sits between the shelf count and `BatteriesPerString`. A name like `batteryId` suggests a number or identifier. The real meaning is probably "start from a clean gateway config", because this is the first cabinet being written during an install. That mismatch invites misuse by anyone reading or extending this method.

I'm only renaming the local to `clearConfig`. The condition and the argument order stay exactly as they are, so the payload behaves the same. I could also touch the constructor parameter name, but that lives in another file and should be checked separately. This is a pure rename, so there is no new behaviour for a test to pin down. Any existing test would still confirm that the flag is true only for the first cabinet under an install report.